The users grid form and the other grid forms in TelerikWinFormGriglie still report problems with severity names from an older error-handling vocabulary (SYSTEM_ERROR, WARNING, CONFIRM, and elsewhere DB_ERRORE_GENERICO, Critico, ERROR, INFORMATION). They also still import the old BusinessFile utility namespaces. These names no longer line up with the shared `ClsException`/`enumErrorType` in Lanveren.BusinessObject.Utilities.Utility, so the forms do not build cleanly against it. Every form should report through that single shared utility and use its Italian severity levels consistently. Each message should keep the same meaning it had before: failure, warning, or information.

Right now the users form wraps almost every method in a try/catch that calls `ClsException.GestException(ex.ToString(), enumErrorType.SYSTEM_ERROR, "<method name>")`. Its row validation reports user-facing problems with `enumErrorType.WARNING`. That covers an empty or over-50-character login, a duplicate login on a new row, a missing user or company id, an empty Windows user, and a Windows user already bound to Outlook. The delete path uses `enumErrorType.CONFIRM` to tell the user that ADMIN or the logged-in user cannot be deleted. The invalid e-mail message uses CONFIRM too. The file imports both Lanveren.BusinessFile.Utility and Lanveren.BusinessObject.Utilities.Utility, so which `ClsException` and `enumErrorType` it binds to depends on those two namespaces living side by side.

The need is to settle on the BusinessObject utility. Its severity enumeration uses ERRORE, ATTENZIONE and INFORMAZIONE, and the English member names the forms use are probably not members of it. The sibling forms show the same drift with different spellings: DB_ERRORE_GENERICO, Critico, ERROR and INFORMATION. So this is not a one-file fix. Every form has to end up on the same three levels.

I'll drop the BusinessFile using here and the two BusinessFile usings in the sibling form. That way the unqualified names resolve only to the BusinessObject types. Then I'll map each call by what it means. Every catch-all exception handler becomes ERRORE, except the one in `EliminaRigheSelezionate`, which becomes INFORMAZIONE. The validation failures become ATTENZIONE. The two "cannot delete" notices and the invalid-email notice become INFORMAZIONE. CONFIRM was never really asking for confirmation: the code returns right after the ADMIN and self-delete notices, and cancels the row edit after the e-mail notice. So informational is the honest level for them. One sibling form already fully qualifies `Lanveren.BusinessObject.Utilities.Utility.ClsException`. I could do that everywhere, but it is noisy. Removing the conflicting import gets the same binding. I'll also leave the enumeration alone rather than add English aliases to it, because aliases would keep two vocabularies alive. In the group-association form, `ClsStrutture` is imported as a namespace, but it is used from the same utility as a type. That import needs `using static`, or the form still won't compile.

The control flow around the calls doesn't change. `e.Cancel = true`, `e.Row.ErrorText` set from `clsErrori.GetErrorDescription(...)`, the early returns, `result = false` in `Salva`, and the `finally` blocks all stay as they are. The method-name strings passed as the third argument stay as they are too, so the logs still point at the same place. `string.Format(sErr, sWindowsUser)` still fills the Outlook message. The one overload that takes an `enumErrore` instead of a string, used for the login and delete checks, has to accept the new severity values as well. I should confirm that against the utility.

Other forms in the project probably carry the same old names, and they need the same pass. After the namespaces are removed, I should search the whole solution for leftover BusinessFile references. I also need to check that ATTENZIONE and INFORMAZIONE display the way the old WARNING and CONFIRM did, meaning the same dialog icon and no yes/no prompt where none was expected.

The first check is that the solution builds with no BusinessFile references left. After that, a test should pin down behaviour. An empty login must show a warning and keep the row in edit with the error text set. Deleting ADMIN, or the logged-in user, must show an information message and delete nothing. An invalid e-mail must show "L'indirizzo di posta inserito non è valido" as information and put the Email cell back into edit. An exception forced inside `ReloadGrid` or `Salva` must be logged at ERRORE severity, with `Salva` returning false.